The survey page forgets whether the site had no supplier when the survey was opened. After an event such as clicking Save with no supplier chosen, the supplier combo can come back closed or with the wrong options, and the user cannot pick a supplier. The page needs to remember that flag across later events so the supplier list stays usable.

Right now the render writes several hidden fields, such as nRC_Grdencuesta, vENCUESTANOTAS and FORMULARIOID, but AV86ExisteProveedor is not among them. The flag is computed when the survey opens, in S142, but it is not sent back with later posts. Once events go through the Ajax event call, the page state is rebuilt from what the client posts. So on a later event, the Refresh (E11CM2) probably reads AV86ExisteProveedor as empty and closes the supplier combo or drops its list.

The simplest fix follows the pattern the code already uses: write AV86ExisteProveedor as a hidden field vEXISTEPROVEEDOR, RTrim'd like FORMULARIOID, and read it back with cgiGet alongside vENCUESTANOTAS. Recomputing it on every event is possible, but that may differ from the state at opening once a supplier gets saved. Like the other hidden values, it is read without checks, so an empty post leaves it empty. A test should open a survey, post a supplier of "0" with BUTTON1, and check several things: the alert appears, the combo still lists its options and is not disabled, and choosing a supplier afterwards saves it.